The two spare focus-indicator renderers on the spread view have numbered names, focusIndicatorRenderer2 and focusIndicatorRenderer3. These names do not say what each one is for, so anyone reading the column-indicator painting or skin-fallback code has to guess. Give them names that state their role, with no change in behaviour.

Right now focusIndicatorRenderer2 and focusIndicatorRenderer3 are both built as DefaultFocusIndicatorRenderer(2). They are set in the field initializers, reset in the reset path, and copied across when the object is cloned. The second one does two jobs. It is the renderer used when ActiveSkin.FocusIndicatorRenderer is null. It also paints the column indicator while the group bar or column indicator is active and move markers are off. Nothing I can see uses the third one, so "spare" is the honest name for it. I'll rename the second to fallbackFocusIndicatorRenderer and the third to spareFocusIndicatorRenderer. I'll rename rather than merge or delete the unused one, because removing it could affect code I haven't checked yet.

The names have to change everywhere together: the field declarations, the constructor or reset code, the clone assignments, the skin-fallback expression, and the null check and Paint call in the column-indicator code. This is a private rename, so existing rendering tests should still pass without edits. Those tests should confirm that the column-indicator focus rectangle and the skinless focus rectangle look exactly as they did before.